The upload handler no longer builds against the current data-layer and helper APIs: the call that saves the uploaded file and the alert calls fail to compile. The file needs to build again with the same user-facing behaviour, matching the other site controls being updated alongside it.

Right now the handler calls `file.Update(ref innerError)` and shows alerts through an unqualified `_Web.JavaScript.Alert`. The save method probably now reports its message through an `out` parameter, since the same call shape is being switched on user, product and order objects in the other controls. So I pass `innerError` with `out`. Its `string.Empty` initialiser becomes redundant but does no harm, and the message still goes unused.

The unqualified `_Web` probably no longer resolves, or resolves ambiguously, in this namespace. I fully qualify it as `Shove._Web.JavaScript.Alert`, which matches how `Shove._Convert` is already written elsewhere. That is more local than adding a using or alias. Behaviour must stay the same. On success the code shows "上传成功！" and then reloads via `window.location.href` so a refresh does not post again. A false result or any exception shows "上传过程中发生意外错误！". A test should pin down those three paths.